The reply configuration admin page reads and writes its three text inputs (remark posting spacing, remark character limit, remark points limit) through explicit casts to the WebForms TextBox type on every access. This is noisy and makes the load and save logic harder to read. It is also out of step with the cleanup going on in the other admin pages. The page should access these controls directly and keep exactly the same behaviour when loading and saving the config.

Right now the page load copies model.PublishRemarkSpacing, RemarkCharLimit and RemarkPointsLimit into txt_publishRemarkSpacing, txt_remarkCharLimit and txt_remarkPointsLimit. The save handler reads them back and calls Serializationreplyconfig(model), then Js.Alert. Each of these accesses goes through ((System.Web.UI.WebControls.TextBox)x).Text. The controls are probably already declared as TextBox in the page's designer-generated fields, so the cast adds nothing. Dropping it and using .Text directly gives the same value. The radio lists beside them (rdolt_*) are already used without casts, so the text fields just catch up with that style.

I'm not touching anything else here. Adding a helper, or changing how the config is serialized, would widen a purely readability change. The one real risk is that one of these fields is declared as some other control type in the markup or designer file. If it is, the cast was doing work, and removing it would fail to compile rather than misbehave at runtime. I still need to check the control declarations for all three IDs before building. The other admin pages in this sweep (block list, user list, static block list, template edit) lose the same kind of cast and get clearer names. This file only needs the cast removal. To verify, build the site, then open the page and confirm the three values load. Change them, save, and reload to check they round-trip unchanged.